The core library still writes fully qualified System names, such as System.Array.Empty and System.Exception, even though plain names resolve. It also routes calls through a compatibility shim. This is noise left over from older framework support. The code should read as ordinary modern C#, with no change in behaviour.

In this file, the MassingPreview record's Overhang and Furniture properties fall back to new MassingMesh(System.Array.Empty<float>(), System.Array.Empty<int>()). MassingTooLargeException derives from System.Exception. Both qualifications are redundant wherever System is in scope, probably through implicit or global usings. The same cleanup touches the wire code, MeshCheck and FrameworkAssemblies, and in the wire code and MeshCheck FrameworkCompat calls give way to the built-in float.IsFinite, GetValueOrDefault and ReadExactly. I drop the prefix here so the file matches its neighbours. I am not adding a using line per file. I should check that no local type named Array or Exception in the SolraZo.Core namespace would capture the short name and silently change meaning.

Nothing behavioural changes. The empty-mesh fallbacks still return empty arrays, and the exception keeps its constructor and base type. Existing tests for the preview and for the too-large exception should pass unchanged. A build is the real check that the names resolve.